Reverse races miscount laps. Turned round at the start, each racer crosses the lap line almost at once, and that crossing counts as a lap, so a quick fake "lap" is shown and saved as a lap time, and a finished racer's count can run past the total. Eliminated riders should also become ghosts. The last tutorial hint should appear once, on the player's first impact. Race results from a track loaded by number should save under that track's own keys. The race tests need to cover all of this.

In reverse, GameLogic turns each racer round at the start. That puts the lap line just ahead, so the first crossing comes right after the go. The lap counter starts at zero, which makes that crossing a lap. The fix on the logic side starts reverse racers at laps of -1, so that crossing only opens lap 0. Both places that write the lap HUD then clamp the value between 0 and totallaps. The clamp keeps "-1/3" from ever showing, and it also stops a finished racer that drives on from showing a count past the total. This file needs a test that shows both ends of this from the player's side.

For the new reverse test I start track 2 and set Globals.direction to "reverse", then wait for hudlap0 to read "0/3". That proves the clamp hides the -1. While the race runs, I watch hudlap0 and record a time each time its text changes to end in "sec", since checkLaps shows a lap time there. I keep a flag so one display counts once and not once per frame. When posteventstuff appears, there should be exactly three such displays. The first should come more than 30 seconds after the go, which rules out the fake lap at the start. The saved "timeracereverse2" should parse to a value from 30 to 60, a real lap and not a fraction of a second. I then wait 60 more seconds, let any lap-time display clear, and check the HUD still reads "3/3". That pins the upper clamp. Which keys hold "3" are fixed only by the test; the 30 and 60 bounds are my own guesses at a sane lap.

Several tests here read keys ending in "1", such as "poselimforward1" and "timetimeforward1", even though they start track 2. The Host "level" command now sets Globals.lev from the track number when it falls between lvl_track1 and lvl_track9. So results probably now save under the real track. I move those reads, and the time-trial preset, to the "2" keys. Left as they are, the tests would read stale or missing values and fail for a reason unrelated to what they check.

Elimination now marks the rider as a ghost as well as eliminated. In the elimination test, after the event ends, I look up the GameLogic component and assert that its eliminated and ghost arrays are equal. By then every eliminated rider should have both marks, and nobody else should be a ghost. If some other path ever makes ghosts without elimination, this check would flag it, which is fine for this mode.

The tutorial test goes on past "HOLD BOOST". The last hint, "RAM OTHER RIDERS", should wait for the player's first impact, so I wait for it and check two things: hudtextlap0 reads "impact", and the hint has paused the game with timeScale 0. After "wait 4.1" I wait for a later hit, with hudtextlap0 reading "impact" while timeScale is back to 1, and assert the hint text is null. That shows the hint comes only once and later impacts do not pause the game again. The 130- and 60-second limits are generous so a slow impact does not time out.

The time-trial test already asserts no position is saved. That fits the event screen now showing only TIME for time trials, but that is checked elsewhere. I add the System.Collections.Generic import for the list of lap times.